The native wrapper's result enum now names its success value `Success`, not `Ok`, and elsewhere the old `TraceError` name is folded into `TraceResult`. The rolling-trace file selector still compares against the old name, so it no longer builds. It needs to match the wrapper again without changing behaviour.

In SelectRollingTraceFiles, `NativeCode.Wrapper.GetZipDirectory` is called with a guessed entry count and reports the archive's real count in DesiredEntries. The result is checked against `TraceResult.Ok` twice. The first check gates the too-small-directory retry. The second, per the existing comment, checks the retry's result or repeats the first check. Since the enum value is now `Success`, both comparisons have to follow. The other forms do the same mechanical substitution, including places that used `TraceError.Ok`.

I only rename. The control flow, the retry when DesiredEntries exceeds GuessedEntries, and the list-building stay untouched. It's tempting to merge the duplicate checks, but that would be a behaviour question, not part of this rename. Any remaining `TraceResult.Ok` or `TraceError` references elsewhere still need a search, because the build would fail on them. A test should confirm that a successful directory read still fills the list, including the retry path.